When a PvP record's replay finishes, the game never goes back: it stays on the battle's end instead of returning to the main scene and reopening the records list. A replay has no result to submit, so players should land back where they started.

Today the replay test stops once the final score labels appear, so nothing checks what happens after the battle ends. In CoreGameSystem, showResultPageAfterDelay waits 1.5 seconds for the dust effect and then calls showResultPage directly. I want it to yield on a showResult coroutine instead, so the end can run as a sequence and, for a replay, probably return to MainGameScene and the arena, which reopens the records because of the "isReplay" restore the end sets. Since the end now passes through the win and lose banners, the scene setup also has to register prefabWin and prefabLose as loaded UISprites, as it does for the other battle prefabs.

The test should pin down the full loop. After the end labels, it should wait for the WIN result label and check that the scene is MainGameScene, the challenge count still reads 4/5, and the pvpRecord popup title is showing. It should also check that pvp_battle_record has been requested exactly twice since the start, which proves the records were fetched again. Finally it closes the PvPRecordPopup so later tests begin from a clean state.